Calling Bind on the data-binding collection gives the caller nothing back, so there is no handle to the binding it just registered. Callers want a reference to the binding they create so they can hold on to it and act on it later.

Today Bind<T> builds a ValueBinding<T> from the observable and setter, adds it straight into mBindings, and returns void. The object exists only inside the list, so a caller has no way to reach the binding it asked for. The fix is to keep the new ValueBinding in a local, add it to mBindings as before, and return it typed as IBinding. Returning the interface rather than ValueBinding<T> keeps callers away from the concrete class, and I assume ValueBinding<T> implements IBinding, since the list probably holds that type. I will also update the doc comment so it says the binding is returned.

Moving from void to a return value does not break existing call sites, because they can ignore the result. The setter still runs on Initialize and on every change, as before. ConditionalBind still returns void, and whether it should match is worth a look, but I am leaving it alone here. A test should check that the returned reference is the same instance that ends up in the collection, and that the setter behaves as it did.